In SmallCarCollider, the method that turns the car's world position into GUITexture screen fractions keeps the camera's pixel result in a variable with a meaningless name, vector3. Readers have to work out what it holds. Give it a descriptive name so the conversion reads clearly, with no change in behaviour.

The method calls Camera.mainCamera.WorldToScreenPoint on the car's transform position. It stores the pixel coordinates in a local named vector3, then divides its x by Screen.width and its y by Screen.height to fill the returned vector2. The comment above already explains the pixels-to-fraction mapping with the 480-on-960 example, but the variable name only tells you its type, not what it holds. I'm renaming it to screenPos, because that is what WorldToScreenPoint returns, and updating both places that read it. I'm leaving vector2 as it is, since it is the return value and renaming it too would widen the change for little gain.

This is a local rename with no logic change. The same divisions happen on the same components, and the z depth stays unused. No test should need to change. A check that the center of a 960-wide screen maps to 0.5 would still pass.